The clearing invoice test covers too little. It makes an invoice from a job, saves it, finds it again and deletes it. It never checks what happens when a line's amount is edited, so nobody knows whether the GST is worked out again and split the same way (SGST/CGST inside the branch's state, IGST outside it), or whether the net follows. It also does not check that an invoice with no job is refused, that the invoice prints, or that a job stays locked against change and deletion once it has been invoiced. Each of these is billing behaviour that could break silently, so the test should cover them.

Today the theory runs once per data row, and each row sets whether the party is in the branch's state or outside it (lOtherState). Each run opens frmClearingInvoice from the JOBI menu, adds an invoice, picks the job through cboSaleChlnId, saves, checks the lines' GST and the rounded net, views the invoice again by number and then deletes it. Between the view and the delete it never touches the saved invoice, so the edit path is not tested at all. The other rules around invoices are not tested either: the blank job check, printing, and the job being locked after invoicing.

The richest gap is the edit. Recalculating GST on an edited line is where an invoice is most likely to go wrong: a stale tax amount, the wrong split, or a net that is not rounded again. So after btnView I click btnEdit, set colAmt of the first row of grdPurc to 2000 and save. I drive the grid as a user would: focus, set CurrentCell, BeginEdit, set the editing control's text, mark the cell dirty, then CommitEdit and EndEdit. That way the form's cell-changed handlers fire instead of a value being written past them. After a short Pump I save and read SaleDet back by SrNo. The checks are Amt of 2000, CGstAmt equal to twice nSGst1 and IGstAmt equal to twice nIGst1, which holds if the first line's amount was probably 1000 before. CGST compared with SGST's per-line value confirms the even split, and the zero IGST inside the state (or zero SGST/CGST outside it) should carry through. The NetAmt check is 2897, and it is not conditioned on lOtherState, so I expect the same net for both rows.

The remaining checks do not depend on the state of the party, and running them for every data row would only add time. So I guard them on !lOtherState and they run once. The blank job check must happen before the real invoice is added. Otherwise the SaleMst count of zero means nothing. I add, type only a date, save, expect "Job no cannot be Blank", cancel, and confirm SaleMst is empty.

For printing I set up a template through SetPrintTemplate on frmClearingInvoice/mnuJobInvoice with SaleId, BillNo, JobNo and Amount. I click btnPrint, pump long enough for the print job, and compare PrintedText with "1|201|2000". The amount there is the edited one, so the print also confirms that the edit stuck. The print has to come after the edit and before the delete.

The job lock also needs a live invoice, so it sits in the same place. I open frmClearingJob from the JOBC menu and view the job. btnEdit and then btnDelete must each be refused, with "This job Linked with Invoice No.1\nModification  not possible" and the matching "Deletion  not possible" text (including the double spaces). The SaleChlnMst row for nJob must still exist. I close the job form so the invoice form's own delete can go on as before.

The delete and its empty SaleMst check stay at the end. The summary comment should describe the new behaviour: the edited line with its GST redone and split the same way, plus the once-only checks. Things I still need to look at are the Messages collector, which must gather both job messages, and whether PrintedText reads what the template helper writes.